Two save routines in the DB manager, one for part definition rows and one for part structure rows, report success even when some rows are not saved. Each row gets its own transaction. When a step or the commit fails, that row is rolled back, yet the method still returns true. The same happens when a row is skipped at the outer per-row check. Callers then think everything was stored. Both routines should return true only when every row in the table was actually committed, and false otherwise.

Both routines loop over their table, APartDefineDataTable in one and APartStuctTable in the other. For each row they pass an outer check and then take one of two branches. Each branch runs its statements and, if they succeed, calls DataSvc.CommitAndReserveService. If m_ErrorObj is not OK after the commit, or the earlier step already failed, they call DataSvc.CancelTrans. After the loop, p_Return is set to true without condition. So the return value only shows whether an exception escaped. It says nothing about whether any row reached the database.

I want to keep the existing per-row transaction model. Rows that succeed stay committed, and one bad row does not block the rest. Rolling back everything on the first failure would be a real behaviour change. Stopping the loop early would be too, and callers may rely on partial progress. So I will track a single local flag that starts true. I clear it in every place that ends with CancelTrans, meaning both the failed-commit case and the failed-step case, in both branches. I also clear it in an else on the outer per-row check, so a row that never gets processed counts as not stored. At the end, p_Return takes the flag's value. I make the same edit in both routines so they behave the same way.

Some edge cases. An empty table still returns true, because nothing failed. CancelTrans overwrites m_ErrorObj, so the original commit error may be replaced by the cancel's result. I am not changing that here, but callers should use the boolean, not the error object. The catch block is untouched. I still need to check that it leaves p_Return false, and check the callers: any that ignored the result will now see false where they used to see true.

Tests should cover four cases. If every row commits, the routine returns true. If one row's commit fails, it returns false, while the other rows are still present in the database. If a row fails its step before the commit, or is rejected at the outer check, it also returns false. An empty table returns true. These apply to both the definition routine and the structure routine.